Two weighted-random selection loops use a vague name, `weightingsIteration`, for the cumulative weight they compare against the random roll. A clearer name should state that it is a running sum, so readers can follow the selection logic. Behaviour must not change.

Both blocks roll `Random.value * maxWeight`, then walk `countWeightings`, adding each entry's `Weighting` to an accumulator. They pick the first entry whose accumulated total is `>=` the roll and loop `Count` times on it. The accumulator is called `weightingsIteration`, which sounds like a loop counter or an index rather than a cumulative sum, and that makes the comparison harder to read. I'm renaming it to `runningWeight` in both places so the two blocks stay consistent. This is purely a local rename. The comparison operator, the starting value of 0.0f and the existing comment about `>=` selecting the first entry on a zero roll all stay exactly as they are.

I could pull the shared selection into a helper, since the two blocks look near-identical. But their loop bodies differ (`j` versus `i`, and probably different work inside), so that is a separate change. The variable is local to each block, so nothing outside needs updating. The weighted selection should behave exactly as before, including the case of a zero roll against zero-weight leading entries.